When the drawings index is generated in Galician, the list of promoters on the cover and in the introduction is still joined with the Spanish word "y" ("Ana  Pazos y Xan  Souto"). It should use the Galician conjunction "e", following the selected language, so Galician documents read correctly.

In Form_crear_indice_planos, the promoter string is built by looping over the agents returned in rs_agentes. Each name is joined as Nombre, two spaces, Apellido. When the loop reaches the last row and there is more than one promoter, it prepends a hard-coded " y ". Because that literal ignores the language setting, every document gets the Spanish conjunction, including the Galician file Doc_indice_planos_gal.rtf. I'll replace the literal with mostrar_mensaje("conjuncion_Y", False), since that is the path the form already uses for localized text. The message probably needs entries with the spaces included, " y " and " e ". I still need to check that the message store has them and that the False argument returns the text without showing a dialog.

In the existing CrearMemoriaTests flow, I'll insert two type-4 agents, Ana Pazos and Xan Souto. Then I switch to Galician with MenuItemFerramentasIdiomaGalego, save the project data again, and recompose the index. The test should find "Ana  Pazos e Xan  Souto" exactly twice in the Galician RTF, once on the cover and once in the introduction.